Two small display problems in the HUD menus. In the bag, if I use the only item on the last page, that page stays around: the pager still reads "2 / 2" and shows an empty grid instead of dropping back to a page that has items on it. In the event menu, the RooikeGift and ChariotGift panels show today's date, not each event's own date, so players see the wrong day. The bag should shrink its page count and land on a valid page. Each gift panel should show its own event's date.

The bag groups stacks into lots of at most 999 and shows eight to a page. The existing bag test fills it with three 2k coin packs and 999 × 8 supplies. That makes nine groups over two pages, with a full 999 stack alone on page two. Using an item already refreshes the count on the current cell. The coins drop to x2 and a UseBagItem message goes out. What I don't trust is the page bookkeeping once a use removes the last group on the final page. The page count probably gets recomputed while the current page index stays where it was, so it points past the end.

To test that path I need a last page that one use can empty. So the supplies become 999 × 7 + 1. That is still nine groups, eight on page one and a single x1 on page two. The first assertions change only on page two, where the amount is now x1. Then I go to the next page, use that item and confirm. The bag should read "1 / 1", and item 0 on the page now shown should be the coins at x2. The fix should clamp the current page into the new range whenever the group count shrinks, then redraw the page and the selected item. Clamping covers the general case, including a bag emptied completely, which should probably show a single empty page rather than "1 / 0". I will check how the pager formats that case.

For the event menu, the test currently expects the RooikeGift date to start with today. That expectation matches a panel that shows the current date and not the event's. The panel should show its event's date. With the data the test sets up, RooikeGift's date should start with the date two days before today, and ChariotGift's the date three days before. Both panels should be checked, so a swap between them, or a fall-back to today, fails.

The enemy picker work in the HUD tests goes with this change but is a separate concern. I'll keep these sub-menu assertions focused on the pager and the event dates.